The Hero and Enemy unit prefab registrations carry a SmoothTransform component with no explanation. A reader cannot tell why, or that online the clients' units are these same prefabs moved by the server's state frames. A short note should make this clear so no one removes it by mistake.

The prefab setup registers "Units/Hero" and "Units/Enemy" with Animator, Unit and GamePlay.Sync.SmoothTransform. Each is wrapped in HitCollider and UnitAnimator. Nearby entries, such as the psi sphere, get a comment saying what they are for, but these two do not. So nothing says why a sync component is on a unit prefab that also serves offline play. My understanding is that online the clients reuse these same unit prefabs, and the server's state frames drive them through SmoothTransform. That is probably done in the sync code, which I should check before I state it as fact.

The fix is a one-line comment above the two unit registrations. It follows the comment style already used in this list. I am not splitting the prefabs into separate online and offline variants, because the shared prefab is what makes this setup work. This is documentation only, so no behaviour changes and no test is needed.